On devices whose system locale uses a comma as the decimal separator, the lottery configuration reads its OncePercent and MorePercent values wrongly. It either throws or gets the wrong probabilities. These percentages should parse the same way on every device, whatever its regional settings.

The loader in LotteryConfig walks the XML elements and fills in the reward data. For OncePercent and MorePercent it calls float.Parse on the element's InnerText with no culture argument. That means the current thread culture decides the decimal separator. The config file probably writes decimals with a dot, so a player on a German or French locale either gets a FormatException or a badly scaled value, depending on the locale. That bends the lottery odds or breaks loading.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not changing the thread's CurrentCulture globally, because that would touch unrelated UI formatting. The Num field goes through Int32.Parse, which I'm leaving as is. Other config loaders in the project that parse floats probably have the same problem and still need a look. A test should load a sample like "0.25" while the current culture is set to a comma-decimal locale and check the value comes out as 0.25.